The Nco3Proxy RFC proxy still refers to the old `pritatix` runtime namespace and to `BaliGlobals`. The surrounding code has moved to the `java` namespace: the exception base classes and the globals hub that runs cancellable actions. As it stands, the proxy no longer lines up with the types it has to throw and call.

Please bring Nco3Proxy over to the `java` namespace and the `JavaGlobals` hub. Its behaviour must not change: the same exceptions and messages, the same cancelable-function handling, and the same unwrapping of aggregate exceptions.

Nco3Proxy throws exception types from the `pritatix.lang` namespace. These include `pritatix.lang.Exception`, `RuntimeException` and `LocalizedMessageException`. It also uses `pritatix.lang.Object.instancehelper_getClass` to get the localization class for `BIBaseRuntimeException`. Function execution goes through `BaliGlobals.Instance.RunCancelableAction`. Names listed in `CancelableFunctionList` get a cancel callback that destroys the session and throws `Nco3CancelException`. All other functions get a null callback.

The base exception has moved. `BIBaseRuntimeException` now derives from `global::java.lang.RuntimeException`. Its constructors take `java.lang.Class` and `java.lang.Exception`. A `java.globals.JavaGlobals` singleton exists with the same `RunCancelableAction(string, ExecuteFunction, ExecuteFunction)` signature. The old `pritatix` casts and arguments therefore no longer fit those constructors. The main catch block calls the `BIBaseRuntimeException(Class, string, object[], Exception)` overload. For that to resolve, both the class argument and the local `exception` variable must be `java.lang` types.

Another option is to keep the old names behind aliases. I prefer a plain rename of the using directives and the fully qualified names. The rest of the code already uses `java.*` directly, for example the new exception-to-text provider that tests `iEx is java.lang.Exception`. An alias would hide a namespace that no longer matches anything. The using for `BaliBicsImpl...rfcproxy` also becomes `JavaBicsImpl...rfcproxy`. I still need to check that this namespace holds whatever the proxy takes from it, probably `RfcProxyGlobals`.

The logic has to stay exactly as it is. The `AggregateException` branch still rethrows an `RfcBaseException` base exception unchanged. Any other base exception is wrapped in a `LocalizedMessageException` with its message and `ToString()`. Non-aggregate failures are wrapped in a plain `java.lang.Exception`. `OnRfcErrorOccurred` still runs first. The "Oha!" runtime exception and the rethrow from `ex.Message` in the other catch keep their text. One thing to watch: when no runner is registered, `JavaGlobals.RunCancelableAction` calls the function directly and never uses the cancel callback. That matches the null-callback branch, so nothing changes there.

Other callers of `BaliGlobals` or `pritatix` in the rest of the project need a search. Any runner registration has to move to `JavaGlobals.Instance.RegisterCancelableAction`. Otherwise cancellation would quietly turn into direct execution. Tests should check four things:
- A function in the cancelable list runs through a registered `ICancelableAction` with a non-null cancel callback.
- Invoking that callback destroys the session and throws `Nco3CancelException`.
- An aggregate wrapping an `RfcBaseException` surfaces unchanged.
- Other failures become a `BIBaseRuntimeException` with key "call_exception", the function name and the system alias.